When an object that is not one of the group's input fields is selected and the player presses Tab, tab navigation breaks. With Left Shift held, the reverse lookup receives no field and fails. Tab should instead behave as if no field were selected and move focus to the first field.

Right now the Tab handler only checks that EventSystem.current.currentSelectedGameObject is non-null. When Left Shift is held, it passes current.GetComponent<InputField>() to FocusOnPrevious. If the selection is something else, such as a button or another UI element, that argument is null. The existing comment already admits that the name lookup then fails. The forward branch is probably hit the same way, since it receives the same kind of argument, but I still need to confirm that.

Adding a null guard inside FocusOnPrevious would mean each focus helper needs its own guard. The simpler fix is to require an InputField on the selection in the outer condition. Any non-field selection then drops into the existing else branch and calls FocusByIndex(0). The comment on that branch should say "no field selected" rather than "nothing selected", and the warning comment can go. A test should select a non-InputField object, press Tab both with and without Left Shift, and check that focus lands on field 0.